The shop tests currently open the shop by calling the opener directly with a category, which skips the UI path a player actually takes. I want them to open the shop the way a player does: tap the home page's shop button, then choose the category from the shop's menu. That way the tests exercise the real navigation.

Right now OpenShop starts a TestGame at home. It then uses NetworkTests.OpenPopupAsItsButtonDoes with PopupOpener.HashOpenShopPopup and a Hashtable carrying "catName". That imitates what a button would do, but it never clicks anything. So a broken ShopPopupButton, or a broken left-menu entry, would go unnoticed. The comment says the home button opens the shop with the category its scene gives it, so I can click "ShopPopupButton", wait, and then click the category's own button under the Shop popup path.

Packs is the default and needs no second click. CardsWallet probably lives outside the left menu grid, under "_cardsWalletButtonObject". Every other category is probably a child of "_leftMenuGrid" named after the category, which I still need to confirm in the scene. I'll put a one-second wait after each step so the popup and the tab switch can settle. Callers keep the same signature. The tests should still find the category's contents after this real navigation.